In the place search data service, the local collections that hold search results, in both `Search` and `FindLocations_UpdatedResults`, are named `tempAddress`. The name is singular and implies something temporary, which misleads readers about what these variables hold. Rename them so they clearly describe a collection of addresses, with no change in behaviour.

In `Search`, a local ObservableCollection of Address is created and later cleared after the location bias is set. In `FindLocations_UpdatedResults`, the event's SearchResults are turned into an ObservableCollection and passed to `UpdatedFindLocationResults`. Both locals are called `tempAddress`. That reads as one address, and the "temp" prefix says nothing about what the variable is for. The fix is a pure rename to `addresses`, which matches the plural collection type. I am not restructuring anything. The `Search` local looks underused, since it is only created and cleared as far as I can tell, but removing it or changing the flow would go beyond a naming cleanup.

Both variables are locals, so no callers, events or other files depend on their names, and the rename stays inside each method body. I only need to make sure every reference is updated: the declaration and the `Clear` call in `Search`, and the declaration and the event invocation in the handler. A build confirms that. Behaviour does not change, so no new test is needed. Any existing tests of search results reaching `UpdatedFindLocationResults` should still pass.